The VAT invoice entry form has three problems. Every time it regains focus, for example after a lookup dialog closes, the columns are rebuilt, the entered data is wiped and the combos reset, so users lose their work. Deleting an item row updates the serial numbers but leaves the totals stale. The transport picker dialog is left undisposed. Activation should initialise the form only once, and deleting a row should recompute the totals.

frmInvoiceVATMtrsNew_Activated does the full setup. It applies the theme, rebuilds the grid columns, clears the controls and sets each combo to its first item. Activated fires whenever the form becomes active again, so closing any modal dialog, such as the transport list shown with ShowDialog, re-runs the setup and throws away what the user typed. I'll guard it with a private field, blnFirstActivationDone, checked at the top: return early if it is set, otherwise set it and continue. I prefer this to moving the setup into Load because that would also move the theme and logging calls, and this way the order stays the same. The doc comment has to be updated to say "first activation only".

dataGridView1_UserDeletedRow only calls Fill_SequenceNo. I'll call AmiGridView.InvoiceGridCalculate(ref dataGridView1, "F") first, but only when blnGridChanged is true, since that flag is probably what the other edit handlers use to skip needless recalculation. The transport picker should dispose frmList right after reading SelItem. A test should check three things: reopening the form after the transport dialog keeps the grid rows and text fields; deleting a row updates the totals; and sequence numbers stay contiguous.